The background playback service misbehaves in a few places. After a network-caused pause, it tries to resume when the connection drops, not only when it returns. After a restore, a story that was playing comes back silent, while one that was paused starts playing by itself. Starting playback with no story loaded can crash. While offline, a failed load keeps retrying when retrying cannot help. The "Audio Started" notification carries a meaningless timestamp. Playback should resume only on reconnect, restore to its saved state, tolerate a missing story, give up cleanly offline, and show a correct notification time.

The connectivity handler updates Proxy.IsConnected and then, if _networkPause is set, calls Play() and clears the flag. It never checks which way the connection changed, so a disconnect event resumes playback just as a reconnect does. The comment even states this: resume on ServiceNetConnected or ServiceNetDisconnected. Playing on a disconnect only leads to another network failure, so I will also require IsConnected. When the event is a disconnect, the flag stays set, and the next real reconnect still resumes playback.

In the restore path, the intent's ExtraIsPlaying value picks the prepare mode. RestartPrepare makes OnPrepared prepare without auto-starting when no seek is pending. Today it is chosen when isPlaying is true, which is backwards: a story that was playing is held silent, and a paused one starts on its own. I will invert the condition so RestartPrepare applies when the saved state says paused. The fallback default for the extra, taken from _mediaPlayer.IsPlaying, can stay.

Further down, the comment admits that the else branch reaches PlayFirstSegment with _currentStory still null, which dereferences it. I could change that caller so it never gets there. But a null guard at the top of PlayFirstSegment also covers every other caller, so I will return early there and correct the comment to say nothing plays.

The connection-error handler lengthens its wait five-fold while connected and counts rounds toward ErrorRetryCount. The offline branch only broadcasts IsDisconnected, so the retry loop, probably driven by PlayCurrent comparing _errorCount to that limit, keeps going while nothing can succeed. I will set _errorCount to ErrorRetryCount in that branch so the loop ends at once, and note this in the summary comment. The IsDisconnected broadcast stays, so the UI still learns why playback stopped. Combined with the first fix, playback should come back through the _networkPause path on reconnect instead of through blind retries. I still need to check that _networkPause is actually set on the offline path, or a user might have to press play again.

Two smaller items. PrepareThenPlay and Prepare are declared async void, but their bodies probably await nothing. If so, the modifier only produces a compiler warning and async-void handling of any exception they throw, so I will drop it. I need to confirm there is no await in either body first. The notification's "when" field is given DateTime.Now.Millisecond, a value under a thousand that the system reads as a point in 1970. Epoch milliseconds from DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() is what the field expects.

Tests should pin down the following. A disconnect event with _networkPause set does not call Play, and a later connect does resume and clear the flag. A restore with ExtraIsPlaying false prepares without starting, and one with true starts playing. Starting with no story in the service or the intent does not throw. An offline load failure broadcasts IsDisconnected once and stops retrying. The notification timestamp is close to the current epoch time.